When this window closes, it is supposed to close all of its owned child windows first. Today only some of them get closed and the rest stay open. Every owned form should be closed so no child windows are left behind.

The current loop starts `j` at 0 and runs while `j < this.OwnedForms.Length`. On each pass it always takes the last entry, `OwnedForms.Length - 1`. When that entry is a `BaseWindow`, it sets `isClose` to true and closes it, which removes it from `OwnedForms`. So on each pass the counter goes up by one and the length goes down by one. The loop stops once they meet, which is roughly halfway, and the earlier owned forms never get visited.

I will run the index from `Length - 1` down to 0 and use `j` directly as the index. Closing the form at `j` removes only that entry, so the ones below it keep their positions. This matters because `OwnedForms` is read again on each access.

A non-`BaseWindow` form is now simply stepped past instead of being revisited. The `index > -1` guard becomes redundant, but it does no harm.

A test should give the window several owned `BaseWindow` forms, close it, and check that every one of them has been closed. A second case should mix in an owned form that is not a `BaseWindow`.